When text rendering fails before the canvas state is saved, the catch handler still restores the canvas. That pops a save the renderer never made and can corrupt the caller's canvas state. A failure should restore only what the renderer actually saved, so the caller's canvas is left as it was.

In the text item renderer's render method, canvas.Save() runs partway through the try block, just before the SKPaint work starts. The catch block restores whenever renderCanvas is non-null. Many lines run before that Save, though, so an exception thrown between renderCanvas being assigned and the Save reaches the catch with nothing pushed. The Restore then pops a state belonging to the caller, or is an unbalanced restore. I'll add a local flag, saved, that starts false and is set right after canvas.Save(). The catch then restores only when renderCanvas is non-null and saved is true.

I'm not using SKCanvas.SaveCount to detect the save. A flag is explicit and cheap, and it maps directly onto the pairing the comment describes. Restore at the end of the normal path stays as it is. A test should throw after the canvas is obtained but before Save, and check that the caller's save count and matrix are unchanged. It should also throw after Save and check that the state is restored.